The resource class in the PNAgent code is hard to read. Its local variables have cryptic names such as `it`, `eft`, `eftta`, `ices` and `iis`. The hashing buffer is spelled `textforhashing`, and an error log reads "genering icon". Its internal setter methods use underscore names in the style of property accessors, which clashes with normal C# naming.

I want these names made clear and consistent, and the log typo fixed, so the code is easier to maintain and search. Behaviour must not change. In particular, the computed thumbprint, the XML that is read and written, and the icon output must all stay the same.

The class builds a thumbprint by concatenating a long string. It starts with FriendlyName, Description, ExtensionClientTypes, IconThumb and LaunchCommandLine, then appends the content address and the first published category, then marker strings such as "SMCat", "DTCat" and "ShowOnDesktop" depending on settings, then the sorted extension names. The result goes through Utils.BigHash. The accumulator is named `textforhashing`. Other locals are just as terse. In the XML parsing, `it` holds the ImageThumb element and `eft` holds the FileTypes element. In serialization, `eftta` holds each appended FTA element. In the icon download, `ices` is the response stream, and `iis` is the list of IconWriter.IconInfo entries passed to SaveMultipleIcons. None of these names says what the value is.

Nothing here is functionally broken; the problem is readability. The internal setters set_FriendlyName, set_Description, set_ShowOnDesktop, set_ShowOnStartmenu and set_StartmenuFolder are the worst case. In C#, names of the form set_X look like the compiler's own property accessor names. That is confusing next to the real FriendlyName and Description properties, and it goes against the PascalCase method convention. The "error genering icon from single image " log text is a plain typo that makes log searches harder.

My plan is pure renaming. Locals become textForHashing, imageThumb, fileTypesElement, ftaElement, responseStream and iconInfos. The setters become SetFriendlyName, SetDescription, SetShowOnDesktop, SetShowOnStartmenu and SetStartmenuFolder. The log message becomes "error generating icon from single image ".

I could instead turn the setters into property setters with restricted access. Callers would then use plain assignment. However, that changes the surface the rest of the assembly relies on, and it is more than a naming cleanup, so I keep them as methods with conventional names. Similar tidying is happening in the companion file: the casts inside the foreach loops over AppDataSet and AppData go away, LaucnhMe is corrected to LaunchMe, and reply1 becomes reply. This class should match that style.

The thumbprint is the main edge case. It is compared against stored values, so any change in the hashed string would make every shortcut look stale. Only the variable name changes. The order of the appended pieces, the literal markers, the sorting of exts and the call to Utils.BigHash all stay exactly the same, so the hash for a given resource is unchanged. The early return of null when IconThumb is null also stays. The XML element names "ImageThumb", "FileTypes", "FTA", "Name", "Description", "Parameters" and "Ext" are untouched, so the parsed and serialized formats are the same. I must make sure that no new local name shadows a field. For example, fileTypesElement sits next to the fileTypes field, which is why I don't simply call it fileTypes.

Because the setters are internal, every caller in the assembly must be updated to the new names. I still need to search for every use of set_FriendlyName and the other old setter names, and check whether anything reaches these methods by reflection or by name string. Log-based monitoring that matched the misspelled message would also need a check.

A test should pin down that the thumbprint for a fixed resource and settings combination equals the value computed before the rename, including cases with and without file types. A round-trip of a resource with FTAs through serialization and parsing should produce identical XML. Finally, each renamed setter should still update its corresponding property.